The settings controller's change detection misses real edits and can crash. If the user access control settings text parses to nothing, comparing it with the stored users fails instead of treating the list as empty. An LDAP rule counts as unchanged when any stored rule shares only its key or only its value, so edits to one of those fields or to the assigned role go unreported. When the stored and edited PrintInMono values are both non-empty but different, the difference is ignored. Users expect every real edit to be detected and saved.

I'm looking at three comparison paths in this controller that decide whether edited settings differ from stored ones. The first starts by parsing model.UserAccessControlSettings with ParseJsonText<UserAccessControlModel>. That helper probably returns null for blank or unparsable text, and the code right after uses the result for a count comparison and a UserID lookup, which would throw. I'll fall back to an empty list when the parse gives null. The existing logic then handles it as "no users", and a count mismatch with the stored users reports a change, which is the result I want.

The LDAP rule check is plainly wrong. The predicate in the Any call tests oldRuleMode.Ldapkey == ruleMode.Ldapkey twice, joined with || to a Ldapvalue test, and never looks at Assignedrole. So a rule whose key matches some stored rule counts as present even if its value and role changed, and the same goes for a shared value. A rule is really only present when a stored rule has the same Ldapkey, Ldapvalue and Assignedrole, so I'll join all three with &&. Loosening it to "key and value only" would still let a role change slip through, and the role is what gives the user their rights. This check still ignores order and duplicates, and the count check earlier in the method stays as it is. Under this check, two stored rules that each match half of an edited rule no longer make it count as present.

For PrintInMono, the code already changes an edited "DISABLED" to "OFF". When one side is empty it treats "OFF" or "DISABLED" on the other side as equal. When both sides are non-empty it does nothing, and the comment says so outright. This branch is probably only reached when the two values differ. I'll add an else branch that returns true unless the edited value is "OFF" and the stored one is "DISABLED", since after the change from "DISABLED" to "OFF" that pair means the same thing. I'll update the comments above the rule check and this block so they describe the new behaviour. The user, host and LDAP paths also need a look to check that no sibling flag has the same both-non-empty gap.

The tests should cover these cases. Empty or null UserAccessControlSettings against stored users should report a change and not throw. An LDAP rule that differs only in Ldapvalue, only in Ldapkey, or only in Assignedrole should each be reported. Edited "OFF" against stored "DISABLED", and edited "DISABLED" against stored "DISABLED", should count as unchanged. Edited "ON" against stored "OFF" should count as a change.